The desktop app no longer builds. The bulk product-removal window in MainWindow depends on product collections, caches and a capture-replacing removal routine that the current Core does not have. It should stop breaking the build and leave the other product pages working.

ProductBulkRemovalWindow builds a preview grid (automation id "BulkRemovalPreview") for a set of product ids, with an option for all products. The note I am adding says its body relies on ObservableProducts, RemoveProductsReplacingCapture and product caches, and the current Core lacks all three. Bulk removal is built around cj in MainWindow.Products.cs, so this copy has no Core to compile against. I could rewrite it against the current store API, but a second bulk-removal path would compete with that existing design. So I am excluding the whole method with #if false and adding a one-line reason, the same way I am handling the barcode-print body and Lots() elsewhere.

Before I do that, I still need to check whether anything calls ProductBulkRemovalWindow. If a caller exists, it has to be excluded or pointed somewhere else in the same pass. The #endif has to close before the class's closing brace so the braces stay balanced. The test that matters is that the project compiles and the products page still opens.